The run-installer request in the Android client never completes. The agent starts the installer but never reports back to its caller. The caller's callback should fire once the installer has been launched, so that whatever waits on the request can move on. A test should cover this.

In the Android update code, the agent's LaunchInstaller method takes a context, the APK name and a callback. Today it does its work of starting the installer and then returns without ever invoking the callback. Anyone who passes a completion action is left waiting, so the request never finishes. The fix is small. At the end of the method, after the installer has been started, I invoke the callback, guarded by a null check because callers may pass none. Putting it at the very end, and not inside one of the nested branches, means it fires on every path through the method. I should check whether any of those paths ought to skip it.

For the test, I build a RunInstallerRequestAgent with a BroadcastController and a null second argument. I call LaunchInstaller with a ContextWrapper around null, "client-1.2.0.0.apk" and a lambda that sets a flag, then assert that the flag is true. That pins down that the callback runs. It relies on LaunchInstaller getting to its end with a context wrapping null, which I still need to confirm against the method body.